While the animal walks toward its destination, the per-frame check for whether an idle clip is still playing looks up the Animation component again for every idle clip it tests. This is wasteful work in an Update-style method. The behaviour should stay the same while doing less lookup each frame.

Each frame the method moves the transform toward destination with MoveTowards. It then fetches the AnimationHandler. If the remaining distance is above zero and any clip in IdleAnimationsArr is playing, it calls PlayWalkAnimation. The Array.Exists predicate calls GetComponent<Animation>() inside the lambda, so a frame can do up to one component lookup per idle clip. Because the condition short-circuits, this only happens while the animal is still moving, but that is the common case. I will fetch the Animation once into a local before the check and let the lambda capture it.

I am not moving the lookup to a field set in Awake or Start. The handler is already fetched per frame, and changing the component lifecycle is a bigger step than this needs. The check's order and the distance test stay as they are.

A test should confirm that the walk clip still replaces a playing idle clip while the animal is short of the destination. It should also confirm that nothing changes once the animal arrives.